The inspector can show and edit a selected placement's rotation, but it gives no numeric way to set where the placement sits, how large it is, or how wide the sticker's outline stroke is. Users can only drag on the canvas, which makes exact placement and sizing fiddly. The inspector should offer fields for the placement's X and Y position in inches, its scale as a percentage of the sticker's size (keeping the aspect ratio), and the sticker's stroke width. The fields must stay in step with the canvas and the selection.

The generated code-behind for the inspector currently wires up the placement panel's RotationField and its committed-value handler, and nothing else there takes numbers. Supporting the new position, scale and stroke-width controls means declaring PositionXField, PositionYField, ScaleField and StrokeWidthBox. It also means giving each its own connection id and hooking it to a handler when the markup is connected. The first three are CompactNumericField controls, like rotation, so they subscribe to ValueCommitted. The stroke width is a plain NumberBox, so it uses ValueChanged.

The handlers in the code-behind take the same approach as rotation: a NaN from a cleared or unparsable entry is ignored and the last valid value stays. They write through to new AppState properties. SelectedPositionXInches and SelectedPositionYInches convert between inches and DIP. SelectedScalePercent multiplies both width and height by the same ratio. SelectedStickerBorderPixels converts DIP to millimetres. When the refresher pushes state values into the fields, their handlers could fire and commit those values straight back. Rather than unhooking and re-hooking events, I set a _syncingFields flag around those assignments, the same way _syncingLayerSelection already guards the layer list. For the stroke box to refresh, StickerStyleChanged also has to raise a notification for SelectedStickerBorderPixels.

Edge cases to watch: with no placement selected, scale reads as 100 and position reads as 0. A scale of zero or below is rejected. A value equal to the current one is a no-op, so nothing is re-notified. Tests should check that setting the scale percentage changes width and height together, that the position setters round-trip through DIP, that the border-pixel setter stores millimetres, and that a NaN entry leaves the state as it was.